The play-through tests for several maths minigames only check the simplest path: one wrong answer and one right one, with the target assumed to be on screen. They say nothing about the snake dying when it is steered into a wall, a pizza let go in the air, a tap on the empty wall, or whether a whole ten-question round can be finished. They also never check that the stone, duckling or chip the test acts on is visible to the camera. I want the tests to cover these cases, so that regressions in how each game counts rights, fails and lives show up.

Today the Matematicas2b test runs two exercises. In each it picks the right bubble first and the wrong one second, and holds the finger on that bubble for five seconds in one go. The 4b and 4c tests also play only two questions, right then wrong, and end with one right and one fail. The 3b and Mates4 tests act on a stone, a duckling and a chip at their world positions, but nothing checks that those positions are inside the camera's view. A child can only touch what is on screen, so a test that acts on something off screen proves little.

I add a small helper, Seen, that maps a world point through Camera.main.WorldToViewportPoint and requires x and y to lie within 0 to 1 inclusive. The 3b test asserts that the stone and the duckling are seen before the drag, and the Mates4 test asserts the same for the chosen chip before tapping it. Only x and y matter. Depth is left out because these are flat scenes.

For the snake I add a first exercise that steers to the viewport point (1, 0.4), which is on the right wall and, as the new comment intends, between the bubbles' rows. The snake should hit the wall, die, and lose that question. The loop then runs three times, with the right bubble chosen only when k is 1. So I expect one right, two fails and one life left, down from two. A single five-second hold no longer fits, because the snake takes a varying time to reach a wall or a bubble. It could also keep steering into the next exercise. So the finger is held in one-second steps, at most ten of them, and only while exerciseNow still equals k. It stops as soon as the exercise moves on. Taking the wall point from the camera, and not from fixed numbers, keeps it on the real edge whatever the screen's aspect.

For 4b the loop starts at k = -1. That first pizza is dragged to "0,2", away from the robot, and let go in the air. I expect it to fall and its question to be skipped, with exerciseNow reaching 0 and no fail or lost life counted. The final totals of nine rights, one fail and two lives show this: only k == 1 picks a wrong pizza. Ten checked deliveries must fit in the level's time. So I wait 1.1 seconds after a robot without pizza appears, not 1.5, which is enough for its roughly one-second flight. I also drop the one-second duration from the drag. If the level's timer still runs out, the timings need another look.

For 4c I first touch 0,0, the wall's middle, before any picture has come along its row, and assert that exerciseNow stays 0. An empty wall must not count as an answer. Then ten rounds follow, with only k == 1 wrong, giving nine rights, one fail and two lives. The played list still keeps pictures from earlier rounds from being picked again.

These tests should pin down that death on a wall costs a question and a life, that a dropped pizza skips its question without a fail, that a tap on empty wall does nothing, and that the counters stay right over ten rounds.